Two explanatory comments that sit above the Harmony patch registrations in the mod safety fixes wrap unevenly. One breaks its text early, and the other runs one line well past its neighbours. They explain why the prefixes use Priority.First, so they should read cleanly and wrap consistently. Behaviour must stay exactly the same.

Two comments in the patch setup describe why the prefixes get Priority.First. The one above the RPCA_DoHit patch breaks after "run ahead", so its first line ends short. The one above the CharacterData-related patch does the reverse: its first line is much longer than the lines after it, and "Safe_Null_Finalizer covers" is split awkwardly. Neither affects the code, but they are harder to scan than they should be.

I am only reflowing these two comments to a similar width, keeping every word as it is. I am not rewriting them or adding detail, because the wording is accurate: the prefix runs first, remote players without local CharacterData are skipped, and the finalizer catches whatever the prefix misses. The harmony.Patch calls and their HarmonyMethod priorities stay untouched, so nothing else needs to change and there is nothing new to test. A build that succeeds is enough to confirm the change.